A test in AutoWeighingSystem.Tests filters PLCControlRealTime items by the bare literal 110 for the mixer-suspend signal. Its meaning is unclear, and it can drift from the real enum value. It should refer to the MixerToSuspend entry by name, so the test stays tied to the production mapping.

The test's PLCControlRealTime group handler walks the incoming items. It keeps those whose ClientHandle is 110, whose ResultID is set and whose Quality reads "good" ignoring case. For each match it pushes BooleanValue into station.IMonitorDevicePause.DeviceValue. The comment says 110 is MixerToSuspend, and SystemEnum.PLCControlRealTimeEnum probably has a member of that name with that value. If that enum is renumbered, the test keeps listening on a stale handle and either fails for the wrong reason or quietly stops exercising the pause path.

I'll cast SystemEnum.PLCControlRealTimeEnum.MixerToSuspend to int in the filter. A local constant would just repeat the number, so I'm not using one. I still need to confirm the member exists and that its value matches the handle the group registers. The quality and ResultID checks stay as they are. The test should pin down that a good MixerToSuspend item sets the pause monitor's value and that items with other handles leave it alone.